The real-name verification network component still uses the old shared event codes. It binds to `EventDefine.RealNameRZ` and reports to the UI with `UIEventCode` names such as `RealNameController_RealNameRezult`. The other network components are moving to separate network-layer and UI-layer event sets with clearer names. This component should follow the same scheme so it keeps receiving its request and the UI keeps getting results.

Right now `Awake` binds `EventDefine.RealNameRZ`, and `Execute` switches on the same code. The verification coroutine sends only the raw `status` string to the UI under `UIEventCode.RealNameController_RealNameRezult`. The already-verified check sends "0" or "1" under `UIEventCode.RealNameController_IsRealName`. Which string it sends depends only on `result.id_card`, and the top-level status is not checked. Login, home, shipping and introduce are already being moved to `WWWEvent` for network requests and `UIEvent` for UI replies. If this file stays on the old constants, its requests and replies probably stop reaching their listeners.

The plan is to rename the codes only. Inbound becomes `WWWEvent.RealName`, and the two outbound codes become `UIEvent.RealNameSuccess` and `UIEvent.RealNameAlready`. Payloads and logic stay untouched: the "0"/"1" strings, the raw status pass-through, and the `as RealNameCode` cast that yields null for other types. Bind and the switch case must use the same constant. I still need to check that the real-name controller listens on the new UI codes and that whatever triggers verification now sends to `WWWEvent.RealName`. A test should confirm a dispatch to that code reaches `Execute`, and that replies arrive under the new UI codes with the same strings.